The Settings component test setup no longer matches how the web app now gets its payments API address. The test registers a typed payments HTTP client directly. It should instead provide the payments API URL through the web app's options, the same way the running application does.

SettingsTests currently calls AddHttpClient with IPaymentsApiClient and PaymentsApiClient, hard-wiring the base address to the payments test host. That requires the test project to reference DalleRio.Payments.Clients. I think the web side now builds its payments client from RemotePaymentsApiOptions in DalleRio.Web.Domain.Options. If so, this registration duplicates or bypasses the real wiring and may no longer compile or resolve. The cleaner approach is to register a RemotePaymentsApiOptions singleton with ApiUrl set to the same test address, swap the using accordingly, and let whatever consumes those options create the client.

I still need to check that something in the services the test builds actually reads RemotePaymentsApiOptions and registers an HTTP client through the factory. Otherwise nothing would pick up the URL. The ConfigureAll on HttpClientFactoryOptions still routes every factory-created client through the in-memory Server, so requests should reach the test server as before. The Settings tests should still pass, with any payment calls landing on the test server rather than failing to resolve.